The room-creation and random-join code in LauncherLogic carries redundant casts on the LIVE_MAX_PLAYER lookup that add noise and hide the real value type. Tidy these so the player-count reads cleanly, with no change to matchmaking behaviour.

CreateRoom and JoinRandomRoom both read ServiceDataManager.parameterDic["LIVE_MAX_PLAYER"] and wrap it in an explicit (int) cast before narrowing to byte for Photon. The lookup probably already yields an int, so that cast is a no-op that only makes readers wonder whether the dictionary holds objects. Other files in the project are getting the same sweep: unneeded GameObject casts on Instantiate, global:: qualifiers on EquipmentType, and an object cast in a player comparison. Keeping this file consistent with those edits makes sense.

I'm dropping only the (int) cast. The (byte) cast on playerNumber, the "Mode" property filter and the PlayerTtl comment stay as they are. The existing comment notes that the byte cast wraps values above 255. That behaviour is unchanged here and probably still needs a separate look. If the dictionary's value type ever changes to one with no implicit conversion to int, the cast-free assignment will fail to compile, which I'd rather have than a silent conversion. The only thing to pin down is that it still compiles and that room creation and joining pass the same player count as before.